When a FormField is created with FieldDataType.MethodGetSet and both a getter and a setter method name are passed, the setter name is dropped. As a result, saving the form never calls the setter, and the edited value is lost. A get/set method field should write its value back on save, just as a field or property does.

In the obsolete FormField constructor, one branch sets GetterName from aspectName. Right after it comes an else-if that assigns SetterName for MethodSet or MethodGetSet. The getter branch probably already matches MethodGetSet. Because of that, the else-if never runs for that type, and SetterName stays null. The doc comment calls this intended and tells callers to use SetSetterName afterwards. That is a trap: a caller who passes setterName to the constructor gets silently ignored. I want the two checks to be independent, so the setter check becomes a plain if. MethodGetSet then gets both names, MethodSet still gets only its setter, and the misleading comment goes away.

A test should build a form with a MethodGetSet field for GetWeight/SetWeight using the constructor overload that also takes a setter name. It should check that the value 60 is displayed, change the text to 70, press SaveButton, and confirm that GetWeight returns 70 and SetWeight ran exactly once.